Announcements whose Src_CN title contains Arabic text or a comma, such as "أرباح ألفا, الربع الأول", never reach the announcements panel. Also, picking "show selected company only" is not remembered after a restart. Both should work so Arabic-market users see their announcements and keep their choice.

In InsertMarketAnn, the row pattern accepts only ASCII letters, digits, %, @, colon, dot and space in Src_CN. An Arabic title or a comma therefore makes the whole `<row>` fail to match, and the announcement is probably skipped without any notice. Adding Arabic ranges and a comma to that class would stay brittle, because the next punctuation mark would break it again. The value is already delimited by double quotes, so I accept any run of non-quote characters. An empty value is still allowed, and an entity like &quot; has no literal quote, so it is fine. The other attributes and the lazy Singleline body stay as they are.

The panel option has its own mismatch. frm_Main selects on "showLast"/"showCompanyOnly", but the registry default is "-1,1,2,3,4,5", so no case fires. I change the default and the cases to "Last" and "Selected". The code that saves the option on change still needs a look, to make sure it writes exactly those strings. A test should insert an Arabic, comma-bearing row, switch to company-only, restart, then assert the radio is still checked and the title appears in col_wave.